If loading the backup monitor's detail panels fails part way, for example because the service drops a call while a panel is being built, the monitor never shows those panels. Later healthy statuses do not retry, so the plan stays invisible until the application restarts. A one-off failure like this should only delay the panels. The next healthy status should load them, with each plan shown exactly once.

The panel loader guards itself with two flags. mDetailPanelsLoading blocks re-entry while a load runs, and mDetailPanelsLoaded blocks later calls once it has finished. mDetailPanelsLoading is cleared and mDetailPanelsLoaded is set only at the end of the try block. When anything inside throws, such as a remoting exception from a controller's GetName, the catch only logs it through DBG.ERROR. mDetailPanelsLoading then stays set and mDetailPanelsLoaded stays unset, so every later call is turned away as if a load were still running. The panels never appear. The simplest fix is to clear mDetailPanelsLoading in the catch and leave mDetailPanelsLoaded false, so the load ends unfinished and the next healthy status starts it again. I would rather not mark the load as done after a failure, because then the panel would stay missing for good.

A retry can start with panels that the failed attempt already added. I expect AddDetailPanel to return the existing panel for a controller that is already listed instead of adding a duplicate, but I still need to confirm that. The comments near the empty-list assertion and on the exception path should describe this and the new retry behaviour, and the summary should say the method completes at most once rather than runs at most once. The test should use a fake engine whose GetName throws a RemotingException exactly once. After ShowBackupMonitor, it should wait until exactly one panel exists and that panel's destination is "Documents".